The column-name constants used by the business objects now live on each entity's metadata type rather than on the entity class. The invoice comment change-tracking code still reaches them through `InvoiceComment.ColumnNames`. It needs to follow the move, as the invoice detail, consignment status change and import monitor objects are doing. The change-log entries for invoice comments must keep recording the same column names and data types as before: IdInvoice, IdClient, the comment date, user, status, type, time zone, private flag and comment text. Otherwise audit history for comment edits breaks or stops building.

The method that builds change logs for an invoice comment goes through each tracked column in the same way. It fetches the original value with `GetOriginalColumnValue` and takes the current formatted value from `this.str`. It looks up the data type with `GetColumnType`. When both values are non-null and their string forms differ, it calls `AddChangeLog` with the column name. Every one of those column names is written as `InvoiceComment.ColumnNames.X`. That covers IdInvoice, IdClient, InvoiceCommentDate, InvoiceCommentIdUser, InvoiceCommentStatus, InvoiceCommentType, InvoiceCommentDateIdTimeZone, InvoiceCommentIsPrivate and InvoiceComment. The date column is a special case: inside its branch it switches the current value to `InvoiceCommentDate.Ticks` before logging, and it computes its own recorded old value.

The need comes from the wider reorganisation. Column-name constants are being addressed through a per-entity metadata type. In the neighbouring objects, `InvoiceDetail.ColumnNames` becomes `InvoiceDetailMetadata.ColumnNames`, and the `GetColumnType` switches in the consignment status change and import monitor objects now qualify their cases with their metadata types. Probably the nested `ColumnNames` is no longer reachable, or no longer meant to be reached, through the entity class. In that case the entity-qualified references here either fail to compile or point at the wrong place. I'll check where `InvoiceCommentMetadata.ColumnNames` is declared and confirm it has constants under the same member names, including the oddly named `InvoiceComment` column.

I could leave the references unqualified, the way the consignment switch used bare `ColumnNames.X` before. But that depends on what happens to be in scope in this partial class, and it is exactly the form the other files are moving away from. I could also keep a forwarding `ColumnNames` on the entity, but that keeps two homes for the same constants. Qualifying every reference with the metadata type is explicit, matches the sibling objects, and means the column name sits in one place. The change is purely a matter of which type owns the names. The comparison logic, the null checks, the date-ticks handling and the arguments passed to `AddChangeLog` all stay as they are.

The edge to watch is consistency within each block. The same constant is used three times: for the original-value lookup, for the type lookup and for the logged column name. If any one of them is missed, the mixed qualification either will not compile or, if the old path still resolves, could drift. So every occurrence in the method has to move together, including the one in the date branch. The constant values themselves must be identical strings. Otherwise `GetOriginalColumnValue` and `GetColumnType` will return null or an empty type, and the `orginalVal != null` guard will silently skip logging.

Beyond this method, any other place in the invoice comment object that still says `InvoiceComment.ColumnNames` needs the same treatment. That probably includes its `GetColumnType` switch and anything else in this file that refers to the column names. The same goes for the remaining entities changing alongside it that are not part of what I'm editing here. Callers elsewhere in the solution that build queries or filters from `InvoiceComment.ColumnNames` still need a look.

A test should load an invoice comment, change each tracked field, and run the change-log builder. It should assert one entry per changed column, with the expected column-name string and data type. The date entry should carry tick values. Leaving a field unchanged, or having a null original value, should produce no entry. It is also worth pinning down that the metadata constants equal the strings previously stored in existing change-log rows, so history queries keep matching.